When the hero-select item info panel shows only the left item window, a stale flag for the hidden right window can keep the whole panel alive after the left side closes; the mirror case happens too. Showing one side should fully reset the other, so the panel closes properly.

Right now SetUseLeft hides m_Right_ItemInfo_EventHandler's object but never touches m_bUseRight, and the existing comment says so outright: a stale m_bUseRight can keep the panel alive after the left side closes. The right-side setter (the one around line 190) has the same shape for m_Left_ItemInfo_EventHandler and m_bUseLeft. So the visual state and the tracked state drift apart, and whatever decides to close the panel presumably still thinks the hidden side is in use.

The minimal fix is to clear the opposite flag in the same place the opposite window is deactivated, and to update the comment so it matches. I keep the reset inside the existing null check, which mirrors how the hide is already guarded. I should still look at how the close logic reads m_bUseLeft and m_bUseRight, and at whether any two-sided setter relies on these flags staying set. A test should open one side, then the other, close the shown side, and check that the panel closes.